The ProgramTests class has grown past its purpose: starting the program and checking that the generator produces a valid fractal. Several of its tests also drive modal dialogs, message boxes and the editor and browser windows, answering them through a polling timer. If an expected dialog never appears, or appears as a different form, nothing answers it and the run can block indefinitely. That makes the whole class fragile. These dialog-driven and window-walking tests should leave this class, along with their helper and any imports they alone need, so that it stays focused and dependable.

Today ProgramTests mixes two kinds of work. Some tests start the program, build a generator and assert on g.Fractal: pixel size, validity, marking and type, across several fractal types. Others go much further into the UI. ShowOrbitTracesThePointUntilItEscapes reads the private m_OrbitCount after invoking ShowOrbit. PropertiesAreSavedAndOpenedBackIntoTheWindow answers a MessageBoxForm twice while OpenXMLDocument runs. ViewWindowsOpenWithTheFractal opens four view windows and walks every node of the properties tree. GradientBrowserAddsAGradientAndSavesOnClose and MacroEditorCompilesMyMacrosAndShowsErrors open the browsers and editors through private handlers.

The fragile part is WhenShown. It starts a Timer at a 100 ms interval. On each tick it looks for the last open form that is modal, visible, has DialogResult still None, and has a type name equal to the given kind string. When it finds one, it stops the timer and calls the answer, passing the msgbox_text field read by reflection, or the form's Text if that field is absent. If no matching form ever shows up, the timer keeps ticking and never stops. If the form type is renamed, the string match fails silently. Any ShowDialog the test is blocked in then waits for an answer that never comes, so one broken dialog can stall the run rather than fail a single assertion. The tests also depend on private names such as msgbox_text, m_OrbitCount, tvw, txtInstructions and the HandleCommand_* methods, so a UI refactor can break them without any change in what the program does.

I could harden WhenShown instead, for example with a timeout that fails the test. But that keeps UI scripting inside a class whose job is start-up and generation. It would also leave the dependence on private control and field names in place. Taking these five tests out, together with WhenShown, keeps ProgramTests to what it can check reliably. Whether that coverage is re-homed in another test class, with better isolation, still needs a decision; other files may pick it up. I will not claim here that it is preserved.

Once WhenShown and those tests are gone, Imports System.Drawing probably has no remaining user in this file. I will drop it and confirm the project still compiles. System.Reflection has to stay, because the remaining Invoke and Field helpers probably use BindingFlags and related types. System.IO and System.Windows.Forms stay as well. The helper that withdraws the idle quit request after the last window closes is unaffected and still needed between tests. The test that checks File.Exists on accessor.Path for m_MyBrowsers stays as it is.

One edge case worth checking is whether anything else in the class calls WhenShown or relies on the home-folder layout the removed tests wrote to, such as saved.xml under Home. A quick search before deleting settles the first. For the second, no remaining assertion should depend on files those tests created, because test order is not guaranteed anyway.

For verification, the remaining tests must pass as before: the pixel-size check, the theory over Orbital, LSystem and the other types asserting IsValid, IsMarked and Type, and the browser-path test. The class must also run to completion without any modal window waiting on input. If the removed scenarios are rewritten elsewhere, each should fail on a timeout rather than hang. It should also locate dialogs by type rather than by a name string.